Replace All in the Find/Replace window behaves inconsistently. It starts wherever the last search stopped and wraps around the text. When the replacement contains the search text, for example "abc" replaced by "abcd", it can keep finding its own output. Searching up is handled differently from searching down. When the scope is all open scripts, each script should be covered once, from start to finish. Separately, a malformed `dim` line in a script (e.g. "dim $b" with no `=`) should be reported as an error when saving, with its line number, rather than breaking the save.

Today ClickReplaceAll starts its loop from the form's current `index`, which is whatever the last Find left behind. Probably that is what `find.Position` sets. Going down, when the next start plus the search length runs past the end, the code resets `index` to 0 and keeps searching. Going up, it jumps to `Text.Length - 1`. The only way out is Find returning -1. In the current-script branch that exit is a plain `return`, so it skips whatever follows the loop. The existing test only replaced "abc" with "Z" and "$count" with "$number", neither of which can match again, so it never ran into the wrap-around.

The fix is to make Replace All a single pass. Before the loop, `index` starts at 0, or at the text length when searching up. The past-the-end checks `break` instead of wrapping, and a -1 result also breaks. For the reverse direction I search the range from 0 to `index` with the Reverse flag, instead of passing `index - textFind.Text.Length` as a start offset. Each match found that way lies wholly before the previous one, so a replacement that grows the text never gets searched again. The all-scripts branch needs the same reset for each page, so every script gets its own full pass. I could instead have remembered the first match and stopped on reaching it again. That breaks once the text shifts under the replacements, so resetting the bounds is simpler.

While in the same window, ClickReplace should compare the selection to the search text the way Match case says. When searching down it should also continue from just past the inserted text. Otherwise replacing "abc" with "abcd" would find its own result.

In the preprocessor, a `dim` line with no `=` throws: `IndexOf('=')` returns -1, and `Substring(0, -1)` throws. I'll put the parsing in a try and add "Preprocessor error - malformed array declaration on line N" to `errors`, then `continue`. SaveScript then returns false and the results box lists the error. Also, each macro currently rewrites the text with `EditBox.Text.Replace(line, result)`, which changes every identical line in the script. Replacing only line `i` fixes that. On the way back, the `*- dim` comment should be split at the last ':', since an element can contain one.

The test should set `Position` to 5, partway through "abc x abc y abc". It should replace "abc" with "abcd" both down and up, and expect exactly "abcd x abcd y abcd" each time. Because Replace All now always reaches the point after the loop, it should be wrapped in Modal to close the message box. Then I reset Search up. With scope set to all scripts, it should check both tabs: "abcd again abcd" on the second. In the save test, "dim $b\nreturn null" must make SaveScript return false, and the results text must contain the line-1 error.